When a feedback submission with an image fails, the screen stays locked and the loading spinner keeps showing. This happens whether the upload data is rejected before sending or the server answers with a failure code. The user can't do anything until the lock times out and never learns why. A failure should free the screen at once and show the error message.

Right now the submit path stages the message and image bytes through SupportClient.SetUploadData and sends DC_FeedBack_Save only when that returns null. Any non-null result is silently dropped. The mask lock and loading indicator were probably set earlier under NAME, and they stay up until the lock expires; the comment says as much. The server callback has the same gap. Its '0' case shows the alert with the server message, but it never releases the lock or hides the loading indicator, so the alert sits behind a locked screen.

I'll add an else branch after SetUploadData. It calls GAUIMask.InstanceVar.Func_UnLock(NAME) and GAUILoading.InstanceVar.Func_Hide(NAME), then sends the same AlertMediatorshow_message_public notification with text 260008 and the returned string. I'll also add the unlock and hide calls at the top of case '0'. I'm reusing the existing alert path rather than writing a new error UI, so messages look the same. The comment needs updating too. I still need to check whether case '1' and other outcomes already unlock. Tests should check that after a non-null SetUploadData result, or a '0' reply, the mask is unlocked, the loader is hidden and the alert carries the message.